Callers of PlatformSocial_Authentication and FacebookAuthentication have to pass skipLinkProfile on every call, even though the usual case is to not skip linking the profile. Callers should be able to leave the flag out and get the normal behaviour, while explicit calls keep working.

Both PlatformSocial_Authentication(query, skipLinkProfile) and FacebookAuthentication(query, skipLinkProfile) take the flag as a required bool. So any call site that just wants a plain authentication still has to spell out the flag. Some other helpers are getting the same treatment now, such as DeleteChilds with keepTemplate and EventList.Load with _md5. That points to a project-wide move toward trailing optional parameters with sensible defaults. I'll give skipLinkProfile a default of false, so that omitting it means "link the profile as usual".

I'd rather use a default value than add overloads. It keeps one signature per method and doesn't change what existing explicit calls pass. Adding defaults can make some calls ambiguous with other overloads. Where that happens, a caller may need an explicit argument, as the TowerManager call now passes a trailing null. I should still check whether any method-group or delegate use of these two methods depends on the exact signature. A test should confirm two things: a call without the flag behaves like passing false, and passing true still skips profile linking.